The console commands that drive input (click, slide, toggle, drive, brake, pause) each look up their target twice: once to check that it exists, and again when the input is actually applied. The two lookups can disagree, and the second one can come back empty and fail or quietly do nothing. Each command should find its target once, report "Nothing named … here" if there is none, and apply the input to that same object. The user-visible behaviour and messages should otherwise stay the same. This makes scripted input runs predictable and easier to debug.

Today every input command calls `Input(act, found, name)`. The `found` flag comes from one call to `Find<T>` or `PlayerAction`, and the `act` lambda makes a fresh call when it runs. The `Input` doc comment says a button of the device in use is pressed first and then the input lands, so the action may run after the check. For click, `?.` hides a missing button. Slide and toggle would dereference null, and the player actions go through `Fire`, which calls `PlayerAction` again and calls `Trigger` on whatever it gets. The check and the use are two separate lookups, and for the player actions `FindAnyObjectByType` runs at least twice per command.

The cause is that `Input` receives a boolean rather than the thing itself. I'll change the signature to `Input(object target, string name, Action act)`. Each case resolves its target into a local (`button`, `slider`, `toggle`, `drive`, `brake`, `pause`), passes it in for the null check, and the lambda closes over that local. Moving the action to the last parameter also makes the multi-line drive lambda easier to read. I could keep `Fire` and hand it the action, but it would just wrap `Trigger`. Calling `drive.Trigger(phase, value, Device)` directly is clearer, so `Fire` goes away.

On edge cases: the null check is now a plain reference comparison on `object`. That is right when `Find` or `PlayerAction` returns a real null for "not found", which is what the existing `!= null` checks rely on. Whether `Find` could ever hand back a Unity object that has since been destroyed still needs a look, because the reference check would not catch that. The drive logic stays the same: a zero vector cancels, and a non-zero vector starts only when `driving` is false and then always performs. `driving` is still updated inside the lambda. The case labels share one switch scope, so each new local needs a distinct name that doesn't clash with `value` or `letGo`.

Nothing else in the file should call `Fire` or the old `Input` overload. I'll check the cases I'm not touching, such as `Use` and `Pointer`, to make sure they don't use either before deleting them.

A test should pin down four things. A command naming a missing button, slider or toggle prints "Nothing named <name> here" and does nothing. An existing button's `onClick` fires exactly once. Slide and toggle set `value` and `isOn` from the last word. The drive sequence gives Started then Performed on the first non-zero input, only Performed on later ones, and Canceled on `drive 0 0`. The brake and pause commands should still trigger Performed or Canceled on the actions they resolved.